The doc comment on the virtual score setup in the Friend class says that "Character" uses ScoreTarget3, but the friend types are Boy, Woman and Man, so the comment names the wrong one and misleads readers. The loops that fill Scores also use a terse local name, tmpLC, which hides what it holds. The wanted outcome is a corrected comment and clearer naming, with no change in behaviour.

The three SetVirtualScore methods each loop i from 1 to WayPointsController.LAST_LEVEL inclusive. Each one fetches a LevelController through ScriptLevelUpdater.GetLevel(i), appends one of ScoreTarget1, ScoreTarget2 or ScoreTarget3 to Scores, and adds the same value to TotalScores. The summary above them maps Boy to ScoreTarget1 and Woman to ScoreTarget2, but it says "Character" uses ScoreTarget3. That should be "Man", to match the other friend types. Someone tracing which target drives which friend would otherwise hunt for a Character type. The comment also says "levels 1 to 126". I am leaving that alone, because I cannot confirm from here that it matches LAST_LEVEL, and that probably needs a separate look.

The local tmpLC reads like a throwaway abbreviation. I am renaming it to levelData in all three methods, because it describes what the variable holds: the per-level data read for its score target. I considered folding the three near-identical loops into one helper that takes the target as a parameter. That would reshape the class in a change meant only to fix wording, so I am keeping the methods as they are and changing names only.

Because the rename is local to each method and nothing outside refers to it, no other file needs touching. Behaviour stays identical, since the loop bounds, the GetLevel calls and the Scores and TotalScores updates do not change. A test only needs to confirm that each friend type still ends with one score per level up to LAST_LEVEL and a TotalScores equal to their sum.